Automatic update detection breaks when the instrument's reply to the version query arrives over the serial port in more than one piece. A later piece wipes out the version bytes and the .bin name already received, so the tool reports the wrong version or no update. The tool should put the reply back together however it is split and still announce an available newer firmware. Separately, the manual-upgrade tests should pick the firmware file the way a user does, through the file-path button, and not by poking internal state.

Right now ReceiveData clears listBinName each time data arrives. It copies bytes at positions below 4 into verInfo starting from index 0 of that read. If the reply comes as two reads, the second read overwrites verInfo with name characters and drops the earlier part of the name. I'll keep a running count of bytes received (verReceived) so each chunk continues where the last one stopped, even when the break falls inside the four version bytes. I'll reset the count and the name list just before sending "ver", not inside the handler. Resetting in the handler is exactly what causes the bug. The reset and the appends share a lock on listBinName, because the handler runs on the serial thread.

The load code also changes to test string.IsNullOrEmpty on the saved path, so an empty setting no longer enables btnUpdate. That is probably why the manual-upgrade tests can't just assign Form1.filePath and then click btnUpdate. They need to queue the path in Ui.FilePaths and click btnFilePath, which drives the real selection path and brings the button into the state a user would see. I still need to check that the fake dialog takes paths from Ui.FilePaths.

For the new test, the update server offers calrenor-lb.bin at 1.2.4. The fake instrument reports version 1.2.3 and that bin name, sending its reply in two parts, which probably needs a split option on Stand.Instrument. After btnAuto, the tip must read "发现新版本v1.2.4可以升级！". That proves both the version and the file name survived the split.